The data-access methods in the VizitorPursantDetail code, and similar ones across the project, leave their data readers open after they return. An open reader holds the command's connection busy, so a later command on the same connection can fail. Readers should be closed once their rows are read.

The single-row select runs usp_VizitorPursantDetailSelect, reads the first row, and returns the converted object or falls through to the else branch. It never closes the IDataReader. The two list methods loop over iDataReader.Read(), fill vizitorPursantDetailModelCollection, and return it, also with the reader still open. While a reader is live it keeps its connection busy, so the next ExecuteReader on that connection can fail.

For the single-row method I wrap the reader in a using statement. That way it is disposed on every path, including the early return and an exception. For the loops the smallest fix is to call Close() after the loop and before returning. If ConvertDataRowToObject throws partway through, the reader stays open, so a using block would be sturdier there too. I make the same change in the sibling data-access files. Where a method calls CloseConnection, the reader must be closed first. A test should run two reads in a row on one connection and check that neither fails.